Accepting or handling a message in the message box sometimes deletes the wrong message. The cell's stored index can point at a different row by the time the handler runs. The message that was acted on should be the one removed, so no other message gets lost.

Right now both handlers in UIMessageBoxCellView remove the row with UIMessageBox.messages.RemoveAt(currentData). That assumes currentData still indexes the same message the cell was showing. Cells are recycled by the scroller and rebound on reload, so currentData can change after the handler has captured message. When it does, RemoveAt deletes whatever row now sits at that index while the requests of message have already been taken off PlayerData.currentRequests. The list and the player's requests then disagree. The handler already holds the message object, so removing by reference with messages.Remove(message) ties the removal to the thing actually processed, however the cell has been rebound.

If message was somehow already gone, Remove just returns false instead of throwing or hitting a neighbour, which is better than RemoveAt. One open point: if identical message instances could appear twice, Remove takes the first, and I should check that this can't happen. Both call sites need the same fix, and the comment should explain why the index isn't trusted. A test should rebind a cell, or shift the list, before invoking the handler. It should then check that only the acted-on message disappears and the scroller reloads.